When the player faces DOWN, the rotation update does not set the z angle to 0 as it does for NONE. The down-facing sprite can therefore keep a stale or wrong rotation. DOWN should give a z rotation of 0, the same as NONE, so the facing is correct.

The rotation code in PlayerAnimationHandler copies transform.rotation.eulerAngles and replaces only the z angle based on currentDirection. The comment lists the 45 degree steps: NONE is 0, RIGHT_DOWN 45, RIGHT 90, and so on round to DOWN_LEFT 315. DOWN is missing from that list, and the NONE branch compares only against PlayerDirection.NONE. Going by the rest of the table, DOWN sits opposite UP at 180, which makes it 0. As things stand, a DOWN direction probably falls through every branch and leaves modRotation.z holding whatever angle was there before.

I could add a separate branch for DOWN. It is simpler to add DOWN to the existing NONE check with an OR, because both need exactly 0, and I will update the comment to match. The x and y angles are kept as before. A test should set currentDirection to DOWN after some other direction, such as RIGHT at 90, and check that the resulting z is 0. It should also check that NONE still gives 0.